The "not yet loaded" marker for attribute types is written as a raw cast of -1 to AttributeType in several places. That hides its meaning and lets it drift out of sync with the enum. Each of these spots should name the sentinel explicitly and agree on one value, without changing behavior.

In this class, _attributeType starts as (AttributeType)(-1). The getter compares against that same cast to decide whether it still has to call GetAttribute. If the lookup returns null, -1 stays and the lookup is retried on a later read, and a value set directly skips the lookup. The doc comment warns that the sentinel must not collide with a real AttributeType value. With a bare cast, nothing enforces that warning. I'd rather the enum carry a named Unknown member, so the collision rule lives in one place.

I replace both the initializer and the comparison with AttributeType.Unknown. The report processor's control-break type cache and CreateAggregateNameValueMap get the same treatment, and BatchStatus gets an Unknown member in the same way. For behavior to stay the same, Unknown must be -1. The "-1 is returned" comment relies on that, and anything that persists or compares the raw integer probably does too. That deserves a check. A test should pin that AttributeType.Unknown equals -1, and that an unresolvable attribute still reports Unknown and is retried on the next read.